The second parameter of GetPicThumbnail is called "flag", but it is really the JPEG quality level (1–100). The name misleads readers and callers, and the doc comment repeats it ("at quality flag"). The parameter name and its documentation should say plainly that it is the quality.

GetPicThumbnail takes an int named flag. The only place that value is used is qy[0], which goes into an EncoderParameter for Encoder.Quality. The inline comment there already describes it as a compression ratio from 1 to 100. So "flag" hides the parameter's meaning, and the summary phrase "at quality flag" reads like a typo. I'll rename the parameter to quality, update the qy[0] assignment, and reword the summary to "at the given quality". The method's behaviour stays the same: same encoder lookup, RawFormat fallback, false on failure, and iSource disposed in the finally block.

Positional callers keep compiling after the rename. Any caller that passes the argument by name (flag:) would break, so I still need to search the project for named uses. I won't add range validation or clamping, because that would change behaviour, and this is only a clarity fix. No test is needed beyond confirming that the build passes and that saving a thumbnail with a given quality still produces the same output.